The resource loader can hand back downloaded bytes but cannot turn a downloaded voice file into an audio clip. Clips are needed for voice playback and lip-sync. Callers should get a clip, named after the file, for both WAV and AMR downloads.

Today `DortaviaLoader` keeps the raw `bytes` and disposes on destroy. Nothing interprets audio, so callers would each have to parse headers themselves. I am adding one method on the loader. It returns null when `bytes` is null and names the clip from `localPath(resData.url)` without the extension. It tells the two formats apart by a "RIFF" tag at offset 0 on anything longer than 44 bytes. For WAV, I read channels at 22, sample rate at 24 and bits per sample at 34, all from a canonical 44-byte header. The sample count is the remaining bytes divided by the frame size.

Anything else is treated as AMR narrowband. I skip the first 6 bytes, which are probably the magic header. I walk the frames using the mode bits `(b >> 3) & 15` as an index into a size table, plus one header byte per frame. Each frame is 160 samples at 8000 Hz mono. This is cheaper than a full decoder. Edge cases I need to look at: WAV files with extra chunks before the data, a zero channels or bits field (which would divide by zero), and reserved AMR modes that map to size 0 and so advance one byte. Tests should cover the sample count for a known WAV and a known AMR file, and the null result when `bytes` is null.